When a host first runs the chain lookup through the TSLBuilder dialog and later, in the same process, runs the silent lookup, the silent call can misbehave. The closed dialog's callbacks are still registered, and the host's next call may come on a different thread. The silent lookup should work normally after the dialog has been used and closed, whatever thread calls it, without touching a dialog that no longer exists.

TSL reports through static delegates: GetInfoStatus, GetInfoProgress and GetInfoTimer. Whichever instance assigned them last receives every message. The dialog path sets them, and nothing clears them when the dialog closes. Our instance code, before a search, assigns its own handlers to GetInfoStatus and GetInfoProgress but leaves GetInfoTimer as it was. So after the dialog closes, the timer callback still points at the dead dialog. On Mono that means marshalling to the dialog's dead thread. Today only the test helper WOknie hides this, by nulling GetInfoTimer and GetInfoProgress in its finally block.

I want the fix in the product and not in the test helper, because a real host has no such cleanup. Next to the two handler assignments, I'll set TSL.GetInfoTimer to null, since our code has no timer of its own to put there. Once that is in, the clearing in WOknie is redundant and hides the bug, so I'll remove it, along with the comment explaining it. Probably GetInfoStatus was never a problem, because our handler overwrites it; that still deserves a quick look.

The dialog test should go on to run ZnajdzLancuchDlaCertyfikatuNaTSLCicho from a fresh background thread, on a new certificate. It should assert that the call returns true and that the thread finishes within 60000 ms, so a hang fails the test instead of blocking the run. The test that calls TSL.DownloadTSLChain directly skips our instance setup, so it has to null the three delegates itself. Otherwise it could inherit a dialog's callbacks from an earlier test.